Two local variables in the opponent's decision logic have misleading names. Anyone reading how the opponent picks its next action is held up by them. One variable holds the position in the ranked action list that gets cast, but it is named as if it were a cooldown. Another holds whether a dialog is waiting after the boss transforms, but its name says nothing. Rename both so the code says what it does, with no change in behavior.

In the action-selection routine, a random value from 0 to 999 decides which entry of the sorted `list` to use. Above 900 (when `size > 1`) it takes index 1. Above 50 it takes index 0. Otherwise it takes `size - 1`, the lowest-ranked entry. Priority checks around 9000 can force it back to 0, and then `list[coolDown]` is cast. The variable is only ever a list index; it never measures time or recharge. The name `coolDown` is confusing here, because nearby comments talk about `cast()` marking actions used until recharge. I'll call it `rankIndex`, which matches the comment's wording about "second-ranked" and "lowest-ranked" actions. In the transformation branch, `hmm` stores `hasDialog()` and decides whether the `boss_3b_start` cinematic plays and the opponent sleeps. `dialogPending` describes that.

Both are local variables, so the rename stays inside their methods and nothing outside needs to change. I keep every assignment, condition and the `"TRANSFORMED:"` log prefix exactly as they are. Only the variable in the log output changes name, and the printed value is the same. I'm not restructuring the if/else chain, for example dropping the redundant `rankIndex = 0` branch, because that would mix a logic change into a pure rename. No new test is needed. Existing behavior should hold: the same random values pick the same list positions, and priority-9000 overrides still force index 0.